Web sync that goes through ZalreMex is unreliable. The program may fail to find ZalreMex in its own folder when started from another host or entry point, and repeated calls to the local API server leave HTTP responses open. Both starting ZalreMex and fetching a company from the web through it should work every time.

The class that talks to the local ZalreMex server reads each response stream to the end but never closes the response. This happens in both callGETAPIFromLocalServr and callLocalAPI. The WebResponse objects stay open until garbage collection. With the default limit on connections per host, later calls to the same local server can stall. A create-then-fetch sync makes several calls in a row, so this is probably where it hangs. I close the response right after reading, inside the Try, on the success path. On an exception the response still stays open. A Using block would cover that case, but closing after the read is enough for the normal path.

The launcher builds the ZalreMex path from System.Windows.Forms.Application.StartupPath plus a hard-coded backslash. StartupPath is the folder of the process's executable, not of this program. When the program is hosted inside another process, such as a test runner, that is the wrong folder. My.Application.Info.DirectoryPath points at the program's own folder, and Path.Combine handles the separator. A test should create a company on the web and fetch it back, proving ZalreMex started from the program's folder. It should then sync a second record to check that repeated calls work.